Our gameplay scripts reach the shared game manager as `Singleton<global::Manager>.Instance` everywhere: the bunny controller, the coin pickup, and the muted-audio helper extension. The `global::` qualifier is noise. It makes a very common expression longer and harder to scan, and it suggests a naming clash that newcomers then go looking for. We would like these references written the plain way, like the rest of our code. Nothing about game behaviour should change: starting, replaying, game over, kill and coin counts, and sound muting must all work exactly as before.

Today every access to the shared state in the bunny controller goes through `Singleton<global::Manager>.Instance`. That covers resetting the per-run flags at setup, the guards in `TouchDown`, starting the level on the first tap, and calling `ResumeGame` on instant replay. It also covers setting `isGameOver` and calling `PauseGame` on a hit, incrementing `kills`, checking `soundMuted` before each sound, and reading and writing `touchedBarOnce` on bar and grass contact. The coin controller uses the same form to check `isGameOver`, bump `coins` and check `soundMuted`. So does the `ManagedPlay` extension in the `ExtensionMethods` namespace. It is unclear why the qualifier was written out, and as far as I can tell it is not needed.

The change is purely lexical. I'll drop `global::` and write `Singleton<Manager>`, so that each expression names the same type as before and the generated code is identical. I'm not introducing a cached local or field in place of the repeated `Singleton<Manager>.Instance` calls. The setup path already stores the instance in `manager`, and the other methods could reuse it. But that would be a behavioural refactor: a stale reference becomes possible if the singleton is ever replaced. That deserves its own review and is out of scope for a readability fix.

The one real risk is name lookup. `global::` forces resolution from the root namespace. Without it, the compiler first searches the enclosing type, then the enclosing namespaces, then any `using` directives. So before I commit to this, I need to confirm that nothing else named `Manager` is reachable from these sites. That means checking for a nested type called `Manager` inside `BunnyController` or `CoinController`, and for an `ExtensionMethods.Manager`, which would win inside `ManagedPlay` because that code sits in the `ExtensionMethods` namespace. It also means checking for a `Manager` type in any namespace imported with `using`, such as UnityEngine or third-party plugins. If two imported namespaces both exposed one, the bare name would become ambiguous. That would show up as a compile error, not a silent rebinding. A nested or same-namespace type, by contrast, would silently take precedence, and that is the case I most need to rule out.

The edit has to be made consistently in all three scripts. A mix of qualified and unqualified forms would still compile, but it would leave the same confusion behind. I'll also search the rest of the project for any remaining `global::Manager` so the cleanup is complete rather than partial. The comments describing per-run resets and the once-per-run collision guard stay accurate as they are, because the logic they describe does not move.

Edge cases are about behaviour staying put, not about new paths. A few things must behave exactly as before: the early return in `TouchDown` when the game is over or `safeChecking` is set; the `Hand` lookup that throws if the object is missing; and the 1.5 second `Invoke` of `StartLevel`. The same holds for the `touchedBarOnce` rule, under which grass contact only ends the run once a bar has been touched and the jump debounce has passed. The coin renderer-disabled check must also keep preventing double collection.

For verification, the main gate is a clean compile with no new ambiguity errors or warnings. After that, a quick play-through should confirm the core flow. The first tap should hide the hand and start the level, and an instant replay should resume. Hitting an obstacle should pause the game and play the hit sound only once. Killing a bird should raise `kills`, and picking up a coin should raise `coins`. With sound muted, none of the jump, hit, kill, coin or `ManagedPlay` sounds should play. If there are edit-mode tests around the manager flags, they should pass unchanged.